Several callers open windows through the window manager's ShowWindow with named arguments it does not accept: prefabID, uniqueId, locked, cached, clampToCanvas and selective on the generic form, and resizable and maximizable on the template form. Some callers also leave out title, position or size. These calls fail to compile today. Both overloads should accept these arguments. The two name aliases should work as title and id, and a locked window should open position-locked. Where an argument cannot change anything here, it should be documented as having no effect, so callers are not misled.

Today the generic ShowWindow<T> requires title, position and size. The id defaults to typeof(T).Name. If a window with that id already exists, it is returned and the other arguments are ignored. The template overload does the same, with the id defaulting to template.name. Neither overload knows the argument names these callers use. I could rewrite every call site, but accepting the names keeps the callers as they are and leaves one window API.

In the generic overload I make title, position and size optional. prefabID becomes a fallback for title, and uniqueId sits between an explicit id and the type name. The order is: an explicit title wins over prefabID, and the id is taken from id, then uniqueId, then the type name. If neither title nor prefabID is given, the title is null, and I need to check how the window shows that. Size now defaults to zero, and the window's width and height are set straight from it, so a caller that omits size may get a zero-sized window. I need to check whether those callers pass a size or whether something else sizes the window.

locked calls window.SetPositionLocked(true), but only on creation. That matches the rule that reuse ignores everything else. cached cannot turn caching off, because windows are always stored by id. clampToCanvas and selective have nothing to hook into. I document all three as having no effect rather than faking any behaviour. In the template overload, resizable set to false hides every element in the container with the class "window-resize-handle". I still need to confirm that the window chrome actually uses that class name. maximizable does nothing, because the chrome has no maximize control, and I say so in the summary comment.

Tests should cover:
- id precedence: an explicit id, then uniqueId, then the type name.
- title falling back to prefabID.
- locked leaving a new window position-locked.
- a second call with the same uniqueId returning the existing window.
- resizable false leaving the resize handles hidden.
- calls that use only the new named arguments compiling against both overloads.